The test helper module around print jobs exposes a general-purpose capture routine that takes an arbitrary action, yet the only thing it is used for is printing an order. This keeps an indirection in the helper surface for no benefit. The helpers should be narrowed so that printing an order is the entry point, with its documentation describing that.

Right now `Capture` records the queue's job ids via `JobIds`, runs whatever action it is given, and then hands the before-list to `NewJobs`, which reads the spool data files for any job ids that are new, ordered by id. `Print` builds a `Config` (active, channel "*", the given printer and type), lets the caller adjust it, and then passes a lambda that creates and prints through `PrinterFactory` into `Capture`. Probably nothing else calls `Capture`, though I still need to search the test project to confirm before removing it. Any remaining callers would have to switch to `Print` or to `JobIds` plus `NewJobs` directly.

I'll inline the snapshot, print and diff steps into `Print` and move the summary comment onto `Print`, reworded to describe the order's printing. `NewJobs` stays public and unchanged, so tests that need a custom action can still snapshot `JobIds` themselves. Behaviour should not change. Existing print tests should still see the same job bytes in id order, and an order that produces no jobs still yields an empty list.